When the install script is invalid, setup tells the user "Invalid script file. Using Defaults." and then quits anyway, so the message is wrong and the user gets no install at all. Setup should instead carry on with the default options after that one error message. Also, the uninstall of a previous eBUS SDK should write its log to the log file meant for that uninstall step, not to the general installation log path.

In Main, the script is read into a DataSet inside a try block. Any exception from the XML read or from ReadDataSet, which shows its own specific message before throwing, lands in a catch. That catch shows "Invalid script file. Using Defaults.", sets uninstallOldSDK to InstallSDK.QUERY and then returns, which ends setup. The message and the behaviour disagree. Dropping the return lets execution go on with the defaults, and uninstallOldSDK is still forced to QUERY so the user is asked about the old SDK. The comment above the try and the ReadDataSet summary both say a failure stops setup, so they have to say instead that setup goes on with the defaults. One edge case needs a look: ReadDataSet may have set some static options before it throws, so "defaults" could be partly overwritten by values from the script. That still needs checking, and a test should pin down what options remain after a mid-way failure.

Separately, PDUninstall.exe is started with "-log" followed by InstallationOptions.logPath. It should use uninstallOldSDKLogFile, which is probably set to the right log for this step. The quote stripping stays as it is. A test should check that a bad script still reaches the install steps, and that the uninstall receives the uninstall log path.